The adapter code reports hardware events through several unrelated code sets: a local HardwareEventCodes enum, CSystemHardwareEvents, CHardwareEvents and an EventType enum cast to UInt32. The same kind of event gets different numbers depending on which adapter raised it, so logs and event consumers cannot rely on one meaning per code. Every hardware event raised by the adapters should come from one shared set of device event codes, with consistent names for the same action in every adapter. Messages and behaviour stay as they are. Only the event identity changes.

In this adapter, every call to CHardwareEventSender.sendNewHardwareEvent casts a HardwareEventCodes member to int. Examples are COMMAND_REMOVED_FROM_QUEUE, DEVICE_ANSWER_TIMEOUT, SEND_HOST_INFO, GET_MEMORY_DATA_COUNT_RECIEVED, DATA_RECORD_RECEIVED and NONE. The sibling adapters use CSystemHardwareEvents, CHardwareEvents.RETRANSMIT_BY_TIMEOUT_* and EventType.VSOH_* for the same kinds of events. That means "data count received" or "get memory data sent" can carry different numbers depending on which adapter sent it. The root problem is that there is no single authority for MELRILIO device event codes. I want one enum, MELRILIOHardwareEventCode, and every call site points at it.

The work is mostly a mapping exercise, and I want each mapping to keep the meaning of the old code rather than just its spelling. SEND_GET_DATA_COUNT becomes SEND_GET_DATA_COUNT_COMMAND, the same target the other adapter uses for SEND_GET_MEMORY_DATA_COUNT. GET_MEMORY_DATA_COUNT_RECIEVED and GET_MEMORY_DATA_COUNT both become DATA_COUNT_RECEIVED. DATA_RECORD_RECEIVED and GET_MEMORY_DATA both become MEMORY_DATA_RECEIVED. The erase pair becomes SEND_ERASE_SD_CARD_COMMAND and SD_CARD_ERASED. The three parameter tags become DEVICE_BASE_TIME_RECEIVED, DEVICE_PERIOD_RECEIVED and DEVICE_ZIGBEE_TIMEOUT_RECEIVED. NONE is used for the informational "All devices in time slots" and "Device in correct time slot" messages, and it becomes INFORMATION. An explicit informational code is better than a "no code" value that consumers may filter out. The two handlers that log the whole timetable (period plus timeout) currently send the period code. I keep them on DEVICE_PERIOD_RECEIVED rather than inventing a new code, because their classification stays as it is.

I could keep HardwareEventCodes and translate it to the shared values in one place, or alias the old names. That would leave two vocabularies alive, and the other adapters would still drift. Referencing the shared enum directly at every site is more edits, but afterwards there is only one name per event. The casts also need to line up. The firmware/time adapter cast EventType to UInt32. The retransmit adapter passed CHardwareEvents constants with no cast. Everything should go through an (int)/(Int32) cast of the new enum, so the argument type matches at every call.

The using directives for telrara.Common.Serialization, bravobex.telrara.Objects.Actions, bravobex.telrara.Objects.Alerts and bravobex.Tables look unneeded here once the event enum no longer comes from them. I still need to confirm that nothing else in the file resolves through them. The memory table type behind table.start_time and ReceivedDataCount is the one I would check first. The same goes for the dropped telrara.Hardware and bravobex.ObjectsHelpers imports in the other adapters. In the firmware adapter, telrara.Buses has to be imported there, probably for LocalizerBus or the new enum.

The numeric values almost certainly change. Anything downstream that keys on the old numbers needs a look, for example stored event logs, client-side filters or localisation tables indexed by code. That includes anything that relied on NONE being a particular value. HardwareEventCodes, CSystemHardwareEvents, CHardwareEvents and EventType may have other users, so I should not delete them until a search shows they are unused. The log text, the null-name prefixes and the quirks noted in comments are not in scope. Examples are the event still firing when AdaptersOwner is null, and table being dereferenced without a check. They stay exactly as they are.

A test should drive each adapter path and capture what reaches sendNewHardwareEvent. It should assert the expected MELRILIOHardwareEventCode value together with the unchanged message string. One important check is that equivalent operations in different adapters now report the same code: the data count command, the data count received, and the memory data received. Another is that the two timeslot messages arrive as INFORMATION. The retransmit paths should report REPEAT_MESSAGE_SENDING and MESSAGE_SENDING_ATTEMPT_OVER.